The client's data-install menu has a "运维门户" (RALLEZO) subscribe entry that should no longer be there. It needs to be dropped, so the install submenu lists only brand config, partition, price, business and system data. The menu-structure test must expect the same.

The client menu builder attaches install nodes under the install branch, each one wired to Install. One of them is OS_RALLEZOData, labelled "运维门户", and I am taking it out of the tree. The test asserts the whole flattened menu as "name form" strings. Its install group ends with "RALLEZOBrandDataSubscribe frmDataInstall", which is the string that node produces today. So once the node goes, the test fails until that expectation goes too. I keep the rest of the sequence exactly as it is, because the order matters.

The RALLEZO publish entry, "RALLEZOBrandDataPublish frmDataCollectRALLEZO", stays in the collect group. Only the subscribe side is going. I am not deleting the OS_RALLEZOData constant or any handler behind it. Other code may still refer to it, and that still needs a look. The test should pin down that the install group has exactly the five OS_ entries and that the publish and online groups do not change.